The saved coin balance in "CoinsAded" adds a hard-coded 1000 as the level reward, while the displayed total uses LevelRewardFix. If the reward amount changes, the saved balance and the shown total disagree. The saved reward should always follow the same reward value as the display.

In Start, LevelRewardFix is set to 1000. totalCash is then computed as Tranparency_controller.Coins_Cash plus LevelRewardFix. Next, the "CoinsAded" PlayerPref gets the stored "singleCoin" plus a literal 1000 added to it and is saved. The two numbers match today only because the literal happens to equal LevelRewardFix. Anyone who tunes the reward by changing LevelRewardFix would update the on-screen total but silently leave the persisted balance at the old amount.

The fix is to use LevelRewardFix in the PlayerPrefs update too, and to reword the comment so it names the field instead of the number. I am not changing anything else. The balance still grows once per Start, and it still adds singleCoin rather than Coins_Cash, exactly as it does now. A test should set LevelRewardFix to something other than 1000 and check that "CoinsAded" grows by singleCoin plus that value.